The chart report item no longer builds: its drawing override still expects a single draw-parameters object, but the rendering base class hands its draw hook the graphics, a clip rectangle, a draw rectangle and two flags. The image-drawing helper it calls also takes a shorter argument list now. Charts in reports must compile and render as before. The chart image should be built at the screen-DPI equivalent of the target area and drawn into that area, clipped, so printed or high-DPI output matches the on-screen layout.

Today `InternalDraw` takes a `DrawParams`. It reads `DrawInnerPx` for the target size and `ContentClip` for clipping. It converts the width and height from the device DPI (`graphics.DpiX`/`DpiY`) to `GraphicsUtils.ScreenDpiX`/`ScreenDpiY`, builds the chart bitmap with `RenderObject.BuildChartImage`, and hands it to `ImageUtils.Draw` with an EMF-only flag and a trailing `false`. The base hook now has the signature `(Graphics, Rectangle clipRect, Rectangle drawRect, bool renderInputControls, bool renderChildren)`, so this override no longer matches anything and the build fails. `ImageUtils.Draw` probably no longer accepts that last boolean either.

The fix is to match the new signature. `drawRect` takes the place of `DrawInnerPx` and `clipRect` takes the place of `ContentClip`. The DPI scaling stays exactly as it is, so the chart layout still matches the screen. A chart is a single image, so `renderInputControls` and `renderChildren` have nothing to act on and I leave them unused. I drop the trailing argument to `ImageUtils.Draw` and keep the `Document != null && Document.EmfType == EmfType.EmfOnly` check. When `BuildChartImage` returns null, nothing is drawn, as now.

The same API shift touches other places that need adjusting in the same pass: `Section`'s render-area path, padding property keys, the image accessor, the creation-device enum, and a `Debug` reference in the scripting wrappers. A test should render a chart onto a high-DPI graphics and check that the chart is built at the screen-DPI size. It should also check that the image lands in `drawRect` and is clipped to `clipRect`.